In the grid's actions dropdown, the "Modificar" and "Eliminar" options are built as raw HTML icon markup mixed into the text. They should use the same "text;icon class" form as the first item, so the icon and label display correctly and consistently.

In the Grid_Load routine, cmbavAcciones is cleared and refilled. The first item already uses the "text;icon-class" form (";fa fa-bars"), an empty label with an icon class. Items "1" and "2" instead embed an HTML <i> tag before the label. The combo's renderer probably treats the description as a semicolon-separated label and icon pair. If so, the HTML is either shown literally or handled differently from the bars item. That is why the actions look inconsistent.

I'll rebuild both descriptions as "Modificar;fa fa-pen" and "Eliminar;fa fa-times" with StringUtil.Format and the "%1;%2" pattern. This matches how the generator emits formatted strings, and it keeps the label and icon as separate arguments. The item values 0, 1 and 2 stay the same, so any event code keyed on them is unaffected. A test should check that each option shows its label with the right icon and no literal markup, and that selecting 1 or 2 still triggers modify or delete.